Every database method in this utility class has to remember to create the shared SQLite connection lazily before opening it, which it does with an awkward assignment nested in the argument. I want the open step to manage the shared connection itself, so callers stay simple and cannot skip creating it.

Right now the private Open helper takes a SQLiteConnection argument and only opens it if its State is not Open. The lazy creation is done by each caller, which passes connection = connection ?? CreateDatabaseConnection() as the argument. The assignment into the static field works, but it is hidden inside a call expression and repeated in each method. A future method that passed the field directly, without the null-coalescing assignment, would hit a null connection. The parameter is also misleading, since callers then keep using the static connection field, not whatever they passed.

I'll drop the parameter and have Open assign connection ?? CreateDatabaseConnection() to the static field itself, then open it if needed. Both call sites in the try blocks become plain Open() calls. Behaviour should not change. The first call creates the connection, and later calls reuse it and skip reopening when the state is already Open. A test should confirm that two successive operations work against a fresh class state, and that after the first call the same connection instance is reused.